When a player starts a cup match with no match points and no match drinks, they should be asked whether to buy a match drink at the shop. Answering yes should record the route to the shop in the access history, then open the shop. This flow is not handled correctly yet.

The match start path in RepresentationGameScene, reached through OnClickMatchStart, probably checks match_point and drinks before starting. When both are zero it should show a SystemDialog with "試合ポイントが足りません。ショップで試合ドリンクを購入しますか？". On Yes, it should first call save_access_history with the way there, meaning from the cup and from every menu, and only then move to the Shop scene. Today that confirm branch is probably missing, or it goes to the shop without saving the history. The order matters because the shop likely reads the history to know where to return.

I'll reuse the existing dialog and scene-change helpers, not build a separate prompt. The test sets match_point to 0 on a registered player, taps start, then Yes. It checks three things: the exact dialog text, that "== scene Shop" appears, and that the player's AccessHistory holds a single entry equal to {1, 0}.